A script that calls FloorPivot with a level gets the same floor-pivot line whatever level it asks for. It should get the level it asked for (pivot, R1–R3 or S1–S3 from the bar before), so scripts that plot R2 or the pivot itself show correct values.

Today CFloorPivot takes no parameters. From the previous bar it computes pivot P = (high + low + close) / 3, writes R1 = 2P − low to the long line, and always writes S1 = 2P − high to the short line. That means the scripts' FloorPivot(level) has no way to choose a line. I will give the indicator a "Level" parameter with a default of 2, so existing callers still get S1 on the short line. The short line then becomes the chosen entry from the seven floor levels in order: pivot, R1, S1, R2, S2, R3, S3. That is simpler than adding one indicator class per level. A level outside 0 to 6 would index past that table, so the script-side FloorPivot in _modIndicators probably needs a look: it should pass the level through and send the scripts' level 6 as 0.

The test should use daily data where bar 0 has high 12, low 10 and close 11, which gives a pivot of 11. It should check bar 1 for three requests: level 3 gives R2 = 13, level 2 gives S1 = 10, and level 6 gives the pivot, 11. The test pushes the script objects and pops them in a Finally block, like the tests around it.